The UI test classes each carry their own copies of the same helpers. Every constructor starts a fresh page and picks the pointer tool. Several classes take a settled screenshot, call protected event handlers on controls through reflection, and reach the current board's shape list. Where the copies have drifted apart, the tests behave in subtly different ways. Writing a new test class means copying the same boilerplate again.

I want these shared steps to live once, in the fixture the tests already receive. Each test class should then use them the same way, with no change in what the tests check.

This test class keeps its own copies of things that other test classes also have. The constructor runs CV.DrawVar.NewPage(true) inside one program.Run, then, in this class only, switches to whiteboard mode if the board is not already in it, and then clicks "Pointer". A private Look() settles for 400 ms and takes a screenshot. A private Mouse() finds a protected handler by name through BindingFlags.NonPublic | BindingFlags.Instance, with an explicit MouseEventArgs parameter type, and invokes it. The formatter test does its own GetMethod("OnClick") call on a uiQuickItem. JoinTests and DrawingTests repeat the new-page-plus-pointer start and a Shapes property, and JoinTests also has an Invoke helper. JoinTests also uses a bare Settle followed by Screenshot, which is the same thing as Look.

The root problem is duplication, not a bug. Moving these steps into ProgramFixture gives them one definition. The fixture gets NewPage(), Look(), a static Raise(control, handler, EventArgs) and a static Shapes property. Each class then calls those.

In this class the constructor needs care. The old code did the new page, the WB check and the pointer click in one Run. With program.NewPage() the pointer is clicked before the WB toggle, not after. I need to check that clicking "WB" does not reset the tool. The reason to think it is fine: toggling whiteboard mode is a board property, not a tool choice. The tests here already call Command("WB") in the middle of runs without re-selecting a tool. Still, the order changes and I should watch the first few tests.

Raise looks the handler up on typeof(Control), not on the runtime type, and without a parameter-type list. For OnMouseDown, OnClick and the like, Control declares a single protected virtual overload, so the lookup is unambiguous. Invoking it through the base MethodInfo still dispatches virtually to the override. Mouse() keeps its signature, including the clicks argument used for the double click on the mouse surface, and now just builds the MouseEventArgs and forwards it. The System.Reflection using goes away here because nothing else in the class needs it. The other files keep theirs where they still read private fields.

While I am in this class I will also inline the private Choose() into the capture-viewer test. It has only that one caller, and the thumbnail stepping checks read better next to the try/finally that opens and closes frmPrtSC. Its content stays identical: the names 1.png to 3.png, the active flags after three page-ups and one page-down, the mouse-down on the first thumbnail, and the picture image following the active view.

Elsewhere, every Look() call here becomes program.Look(). JoinTests and DrawingTests import ProgramFixture statically so Raise and Shapes read as before. The startup test drops its pen-drawing part, since DrawingTests covers that, and is renamed to say what it still checks: one page at start and the FreeHand tool. No assertion in this class changes. Passing tests before and after, with the same pixel checks, is the real evidence the refactor is behaviour-neutral. If anything fails, it will most likely be the constructor ordering or a Raise lookup hitting an overload I did not expect.